When the game server's process ends and starts again, players should be able to carry on as before: the client logs back in by itself with the same player ID, the friend list is still there, and progress already made today, such as a paid daily task, is kept. The day's refresh should come only with the first login on a later day. That refresh draws the daily tasks anew, starts the online reward over and offers the daily sign-in, and signing in should count. Without this, a server restart either loses players or wrongly resets or skips the day's progress.

The server probably keeps its players only in memory (GameServer.Store), so GameServer.Stop followed by Scenes.StartServer would leave nothing to log back into. The client would also get no clear answer on whether today's refresh is due. I want the server to write its players out and read them back at start. A client that reconnects (Net.Restart) should end up with session 1, IsrefreshFlame at 2 and the friend list intact, and keep the same GlobalGameDate.PlayerID. On the day of registration, no refresh may happen, so a TaskComplete entry already marked paid (2) must survive the restart untouched.

The day's refresh should be decided on the server from the stored player's LastLogin and SignedIn, not from the client's local dates. The server record is the one that outlives the process, and the client's saved state can be stale or already advanced. When LastLogin falls on an earlier day, the first login resets the daily tasks and the online reward state to 0. The server's DayRefresh property should end at "0" once this is done, so a second login the same day does not repeat it. The sign-in offer stays on the client menu. It only appears for a named player, otherwise the new player's reward comes first, so the test has to set PlayerName and save it. The boundary is calendar days, not 24 hours, but the test's "yesterday" for LastLogin is exactly 24 hours back and does not tell the two apart. The persisted format and the login handler probably need changes beyond the test, and I still need to check how SignedIn is written.

The test covers two stages. First, a restart on the registration day keeps the ID, the friends and the paid task. Second, it backdates LastLogin and SignedIn under a lock on GameServer.Store and sets iSigninCount to 1 with updateSignInDate at yesterday's day of year. It marks OnlineTimeGetState[0] as 1 and restarts the client. Then it checks that both values return to 0 and that GameSignInNew appears. Clicking its SignInButton should raise iSigninCount to 2 with no host errors.